Opening the timetable puzzle with Tool3 only puts its pieces in their start slots because the test scene attaches an extra listener to the tool. The popup should set up its own pieces when it opens, so the scripted scene reflects real game behaviour instead of hiding the gap.

Right now the builder creates Tool3 with game.OnTool3Click and the board. It then adds an onTrigger listener that calls FindObjectsOfType<TimetablePopup>().Last().MoveItemToStartSlot(). That has several problems. It assumes the popup already exists when the listener runs, which depends on listener order. It picks whichever popup FindObjectsOfType happens to return last. And it means TimetablePopup never places its own pieces, so the real game can differ from what the tests exercise. I'd rather fix the cause than make the lookup sturdier. TimetablePopup.OnStart should call MoveItemToStartSlot right after base.OnStart. Then each popup positions its own items without searching the scene.

After that, the builder only needs a plain Tool(...) call for Tool3. The local variable and the System.Linq import go too, since Last() was their only use here. This fits the driver changes, which drop the "send" shortcut and refuse taps on anything lying under an open popup's mask. A test should open the puzzle through Tool3 and check that the pieces sit in their start slots. It should also check that tapping a tool under the open popup is refused.